The worksheet view of a table has no way to get its records out to a file or to bring records in from one. Its "More" menu can save the sheet as a picture, but users who want the rows in Excel or as comma-delimited text, or who want to load records from a workbook, text file or another database, have to leave the sheet to do it. The sheet's More menu should offer export to Excel, export to CSV, and import of records. Imports should land under the sheet's parent record when there is one, and the sheet should refresh afterwards.

Today the sheet builds its "More" drop-down in code. It adds items with AddHandler on DropDownItems.Add(...).Click, and the last one saves the visible table as a bitmap through gPrintGrid. Nothing there touches files as data. The project already has, or is getting, shared export and import routines, DataExportFromTable and ImportRecords, reached through gData. So the sheet mostly needs to call them with the right context. I add three more items in the same AddHandler style, just before mnuMore is put on the toolstrip.

For export I pass _dataTable together with CurrentFilter() and the table object's name, field names, types and lengths. I pass an explicit exportType, "xlsx" or "csv", so the user never sees the format chooser. I set excludeSysFields to False and hideExportOptions to True, and leave the path empty so a save dialog asks for it. The routine returns a count, but it shows its own messages by default, so I ignore the result. If _tblObj is Nothing there is nothing meaningful to export, so I exit.

Import has to respect _isViewOnly. A read-only sheet must not gain records, so both that flag and a missing _tblObj exit early. I only pass the parent key field when _parentKeyID is non-empty. For a top-level sheet, parentKeyFld and the empty _parentKeyID stay blank, so no bogus parent link gets written. sourceConn and fieldMatchText start empty so the routine asks for the file and works out the column matches. I pass Nothing for the target table and an empty access password.

On the result, I only report a count when imported >= 0 and sourceConn got filled in. That way cancelling at the file dialog stays quiet, but a chosen file that matched nothing still tells the user "0 records were imported." I only reload through LoadData(False) when rows were actually added. A test should check that a view-only sheet ignores the import command. It should also check that an import on a child sheet stamps the parent key, that the exported CSV honours the current filter, and that a cancelled dialog shows no message.